The gift-voucher sale address dialog is still an empty placeholder. When the till sends SHOW-DBOXADR-GSVKINCERT (with or without -GADISP/-GADISPSA) and then SETFOCUS-DBOXADR-GSVKINCERT, nothing usable appears and no answer comes back. The dialog should show the address lines and reply the way the invoice-print address dialog does.

Right now frmShowAdresseGSVerkauf is a bare Form. It stores the PelrivexKasseDevice in _MKD and has a public isWindowShown flag, and nothing else. It has no lines, no OK button and no reply, so the voucher-sale address commands have nowhere to go. The invoice-print address dialog frmShowAdresse2 already does everything this dialog needs. So I'll derive from it, pass mkd through to its base constructor, and only set the caption to "Adresse Gutscheinverkauf". Copying the form would mean keeping two copies in step. The _MKD field and isWindowShown go away. Callers that use isWindowShown probably get it from the base class now, but I still need to check that.

The internal variant, frmShowAdresseGSVerkaufX3000, gets the same treatment. The command dispatcher has to map the six SHOW variants and the two SETFOCUS commands onto the invoice-print state, and the GADISP suffix has to carry through in the data name. A test should send SHOW-DBOXADR-GSVKINCERT-GADISP with two lines, then SETFOCUS, then click OK. It should expect "OK" and then "OK|Gutschein GmbH|Eva Müller||||".